When a player opens a pharmsim:// scenario link before the game has downloaded the scenario manifest, the linked scenario should still load once the manifest arrives. A second link followed later in the same session should switch the game to that scenario and its scene, for example the hospital tutorial in the Hospital scene. We need test coverage that proves this works the way a real user triggers it.

The existing tests drive scenarios from inside the process, but a real link arrives by running LinkReader, which writes the link into the config location the running game watches. So I want the test to launch LinkReader.dll through dotnet, with XDG_CONFIG_HOME pointing at the test's data folder, and set the same variable in the test process so both sides agree on where the link lives. The link is written before the player is registered and logged in, which is the ordering case. Then I wait until scenarioManifestItem.scenarioName is "Tutorial Scenario" and "scenario.loaded" has fired. A second run with scenarioID=2 must end at "Hospital Tutorial Scenario" with the active scene named "Hospital".

For the ordering case to be real, each test has to start with no manifest. The host reset currently clears scenarioFolder but probably leaves ScenarioManager.downloadedManifest and allScenarios from earlier tests. If those survive, the link would resolve right away against stale data and the test would prove nothing. So the reset also has to set downloadedManifest to false and clear allScenarios. I read LinkReader's stdout to the end before waiting for the process to exit, so a full stdout buffer cannot hang the test.